Calling CreateMySelfCopy on model records such as SysSetupMaster and ProjectEmployeeGroupMaster currently leaves OriginalClass holding a blank, default-valued instance. It should hold the record's values as they were when the snapshot was taken. That way the original can be compared against later edits or used to restore them. An existing snapshot should still be kept on repeated calls.

Right now CreateMySelfCopy checks whether OriginalClass is null and, if so, assigns a freshly constructed object of the same type. Nothing from the current record is carried over, so the "original" only holds field defaults, and any comparison against it treats every populated field as changed. The doc comments even say this outright. The same pattern repeats across many model classes, including TransportCompanyMaster, PaymentMaster and SalesHeader, so they all need the same fix and their summaries need rewording.

I'll keep the null guard, so the first snapshot survives later calls, and assign a MemberwiseClone of this, cast to the concrete type. That copies every field without writing per-class assignments that would go stale as columns are added. The clone is shallow. Value-type and string fields are fine, but any reference-typed fields end up shared with the snapshot, and that probably needs a look per class. The clone also copies OriginalClass itself, which is null at that point. A test should set some fields, call CreateMySelfCopy, change the fields, and check that OriginalClass still holds the earlier values and that a second call does not replace it.